The public list of dealt title options on LoadArticleData is named `articleTiles`, which is a misspelling of "titles". It sits next to `articlePictures` and `articleKeyword` and reads like a different concept, so anyone reading or writing against it trips over it. Rename the property to the correctly spelled name everywhere it is used, including the tests, without changing any behaviour.

LoadArticleData holds the three currently dealt titles in a public list property that is cleared and refilled in GenerateNewTitles. The same method indexes into it to set ArticleManager.Instance.titleTone, and UsedTitleObject reads a title's tone from it. The property's name, `articleTiles`, is simply a typo. Its neighbours, `articlePictures` and `articleKeyword`, make the intent obvious. A plain rename to `articleTitles` is the whole fix. I see no reason to add an alias or a forwarding property, because keeping the misspelling alive would defeat the purpose. The type, the private setter and the initializer all stay as they are.

Because the member is public, every reference has to change together, or the build breaks. Inside LoadArticleData that means the clear, the add and the two index reads. In ArticleManagerTests it means the title-option assertion, the title-tone assertion and the Complete helper that passes the list to Pick. GameTests also reaches into a dealt LoadArticleData through ArticleManagerTests.Pick, so that test needs the rename too. I should probably search the project for any remaining uses, such as other scripts or serialized references, before I call it done. No new test is needed. The existing tests already pin down the behaviour: three unique titles matching titleOptions, and a titleTone taken from among them. They should pass unchanged apart from the name.